League databases are opened through a connection string built by gluing "Data Source=" onto the file path. If the program's folder or the league (class) name contains characters that are special in a connection string, such as a semicolon, an equals sign or quotes, the league cannot be opened, either right after setup or on the next start. Any valid folder and league name should work.

The connection string is built in two places, and both concatenate "Data Source=" with the raw path. One is the static initializer, which reads the remembered class name from LastLeagueFile and checks that the .db file exists. The other is SetAndInitializeDatabase. A path like "C:\Okul;Test\9A.db" is then parsed as two keywords, so the data source is cut short or the string is rejected. The fix is to let SqliteConnectionStringBuilder set DataSource and produce the string, since it quotes values when they need it. Escaping by hand would mean copying the parser's rules. The path formula also appears twice, so I'm pulling it into a single DbPath helper. The startup code becomes a small method that reads the remembered league. Its behaviour stays the same: no file, an empty name, or a missing database still gives an empty string, and Program then opens setup.

A test should create a league whose name contains a semicolon, and ideally one with an equals sign or a quote. It should check that the tables are created and can be read back, and that the league is found again after a restart. It is probably also worth checking whether other code builds connection strings by hand.